The comment above the two parallel workers in the UseTPL path hedges. It describes a shared-instance bug in which both workers see FileIndex 2, then says this does not happen for value types. Readers cannot tell which case applies. The comment should state plainly what actually happens.

When options.UseTPL is set, the code copies options into options1 and options2, sets FileIndex to 1 and 2, and hands each to its own task. The current comment leads with the failure case, where both locals alias one instance and end up with FileIndex 2. Only at the end does it note that a value type avoids this. A maintainer reading it could reasonably suspect a race or aliasing bug and start "fixing" code that works, for example by adding explicit cloning.

The comment's claim now rests on MakeDiffsOptions being a struct, so I still need to check its declaration before relying on that. If it is a struct, each assignment copies the value, and each worker gets its own FileIndex. That makes a short statement of the actual behavior better than keeping the conditional. No code changes. A useful test would run both workers and assert that each receives a distinct FileIndex, which would also catch anyone later turning MakeDiffsOptions into a class.